When the link to the receiver drops, the program keeps showing the connected title and still reports the old current port. After a drop it should clear both, as a normal disconnect does. The read loop also must not fail when the device is unregistered mid-pass.

When the link drops, the read thread unregisters the device by itself. The unregister code calls readTask.Abort() without checking which thread is running it. On the read thread that aborts itself right away, so the code after it never runs: the port and the title stay set. I skip the Abort when readTask is Thread.CurrentThread but still set readTask to null. Cleanup then goes on, and the loop ends by returning. I keep the Abort for the UI thread, since changing that path is a separate question.

HandleDataExchange has a second problem. It calls IsConnected() and then device.Read(), reading the static field twice. The UI thread can null it in between. I copy the field into a local once per pass and call IsConnected and Read on that copy. A test should kill the link, make a write fail, and check that the title returns to "PridaVia" and that Manager.CurrentPort is empty.